Picking up the vehicle item during a run does nothing visible today. The run's plane is noted, but the ground runner keeps running, no sky sections appear, and nothing ends the vehicle section. The wanted behaviour: the vehicle takes over from the runner where it stands and flies over a generated sky plane until it runs out of fuel (a win) or crashes. An endless run then continues on the ground with the vehicle's coins and distance. A run to a kaiju shows the vehicle summary instead, and its continue leads to the robot fight. Retrying from the sky must restart cleanly on the ground.

Right now GSRun's SetRunnerPlane only stores the plane. BeginRun resets runnerPlane to Data, and when it starts the generators it skips the one whose plane is Sky. OnRetry calls BeginRun directly. The end-of-distance check in Update runs whatever the plane is. So when the vehicle item calls SetRunnerPlane(Sky), the flag flips, but the ground runner stays active, the sky generator never runs, RunnerSky is never enabled, and nothing listens for the vehicle ending.

I'll make SetRunnerPlane do the real handover. When Setup finds runnerGround, it also finds runnerSky and picks the sky generator out of the generators array. BeginRun keeps its data object in a field, so the sky plane can be generated later with the same data. For Sky, the vehicle is moved to the runner's position and copies its speed targets and positions. Then the runner is disabled, the vehicle enabled, playerGO switched, and the sky generator generated. The vehicle only starts on the next frame, through a flag in Update that posts RunPlayerChanged and calls StartRun. I do it this way because a newly enabled object's Start has not run yet in the same frame. Going back to Data goes through one helper, ToGround. It places the ground runner at the vehicle's x with the start y and z, zeroes its velocity, swaps the active objects, re-inits the sky generator and deletes its sections, posts RunEnter and RunPlayerChanged, and then StartRunner makes it run on at once. SetRunnerPlane returns early if the plane does not change.

Ending the vehicle section needs two notifications. For VehicleEndReached, GSRun's listener is registered before the vehicle's, which is added when the vehicle is enabled. So at that moment a vehicle that is neither dying nor dead has run out of fuel, and I record that as a win. On VehiclePlayerDead, an endless run switches back to the ground. A kaiju run shows UIVehicleSummary with "iswin" set from that flag. I reset the flag on each handover so an earlier flight doesn't carry over. I'd rather not depend on listener order, but the alternatives mean changing the vehicle's own notification, and this keeps the logic in GSRun.

Retry needs care too. The vehicle probably takes its coins back out of CurrentCoins when it gets the retry. If BeginRun ran inside OnRetry, it could reset the run before that listener had run. So OnRetry only sets a flag, and Update restarts the run on the next frame. BeginRun also clears that flag, cancels a pending vehicle start through ToGround when it begins in the sky, and resets coinsFromSky, which nothing cleared between runs before.

Other edge cases. The distance win must not fire while flying, so the check skips the Sky plane. A HUD debug toggle (RunTogglePlane) switches planes, but only once the run is running. Pause and revive still go through GetRunner, and they should follow playerGO, which now changes. I still need to check that GetRunner handles the sky runner correctly. The host's test scene gains a vehicle-item section in the ground set and a real sky section with coins, a laser power-up and a drone. Collectible posts RunCollectItem for ItemVehicle.

A test should drive a kaiju run from the map until the vehicle is active and the ground runner inactive. Then it should wait for UIVehicleSummary to read "YOU WIN" and check CurrentCoins. It should also cover the crash path showing a loss, an endless run landing back on the ground still running, and a retry from the sky restarting on the ground with the vehicle's coins taken back.